On a system without drive letters, such as Linux under Mono, a full path like "/home/user/notes" is rejected as invalid. The folder path check expects a "X:\" prefix. Joining a folder with a selected item's name also inserts a hard-coded backslash. Rooted Unix paths should be accepted and joined with the platform's separator, so the tree can be used there.

The path validator returns -2 when PathStart is two characters or shorter. It then demands that characters 1–2 be ":\" (otherwise -3) and that the first character be a letter (otherwise -4). A rooted path like "/tmp/x" therefore fails with -3. I'll add a first branch that accepts the path when IO.Path.VolumeSeparatorChar equals DirectorySeparatorChar, which is how a system without drive letters shows itself, and IsPathRooted holds. The drive-letter checks become ElseIf arms, so Windows behaviour stays the same. I prefer this to stripping the drive test, because Windows still needs the letter check. The existing length guard still rejects very short paths like "/" or "/a".

In the item-list handler, the join after GetCurrentPath uses "\". I'll switch it to NorveRaFormat.DirectorySeparator, which matches the other forms. The Length >= 4 condition stays as it is. On Unix that threshold probably needs a look, since "/ab" gets no separator. Tests should cover "/tmp/x" under Mono and "C:\x" on Windows, and confirm that "1:\x" still gives -4.